Deleting an Income type that an employee still uses currently goes through and leaves that employee's income entries pointing at nothing. It should be refused with the same "Can't delete ! Employee [...] refer to it." message that Positions already give, and the Income row should stay.

The existing test covers only Positions. It sets HrEmp.Position to an encoded reference, presses bRemove on Ref_PIM_Position, and expects the "Can't delete ! Employee [E001 : สมชาย ใจดี] refer to it." message with the Position row still present. Incomes need the same guard, but the link is different. It does not live in a column on HrEmp. It lives in a separate IncomePerEmp table that holds EmpID, IncomeID and an encoded Amount. So the reference check that Ref_PIM_Position relies on, which probably only looks at HrEmp, will not catch an Income. Ref_PIM_Income's remove path needs its own lookup in IncomePerEmp by IncomeID, and it must name the employee in the same "code : name" format.

I will extend this test rather than add a new one, so a single employee setup covers both kinds of reference. After the Position assertions, the test inserts Income ID 2 'Overtime' and an IncomePerEmp row for that employee. It then removes from the Incomes screen and expects the identical message. The final count uses a UNION ALL of Position and Income and should be 2, which confirms that neither row was deleted.